The UI tests render the main window's chart off-screen by calling Draw on a bitmap. That chart does not match what the window paints, because a report leaves GFTInfo at 0 and the test chart then shows only one kind of curve. Tests should render the chart as the window paints it, with both kinds of curve.

Each chart-checking test builds its own bitmap from main.ClientSize, opens a Graphics on it and calls main.Draw. None of them sets Main.GFTInfo. A report leaves it at 0, so whether both kinds of curve are drawn depends on what ran before. This test checks for blue near the long-time point at 2000 A, at t = -100·ln(0.75). If GFTInfo is left at 0, that check can fail even though the real window would show the curve. Setting GFTInfo = 3 in one shared Ui helper is better than repeating the same bitmap-and-Draw code in every test. It also gives a single place to match the paint path.

Here I swap the inline bitmap drawing for Ui.Chart(main) inside the existing using, so the bitmap is still disposed. The other tests that draw charts get the same change: the circuit-switch PNG comparison, the dialog helpers and the smoke test. A test should pin down that the blue pixel appears at that coordinate no matter what a report left in GFTInfo.